The string utilities can trim text to a length but cannot strip accents. The BrasilRisk monitoring integration probably needs to send names and addresses as plain letters (á becomes a, ç becomes c). A reusable string extension for this is wanted, and null or empty input should come back unchanged.

The util class holds string extension methods. One of them truncates pTexto to pTamanho, but nothing removes diacritics. The new BrasilRisk SOAP client probably means the monitoring request must carry unaccented text, so I want an extension method, RemoveAcentuacao, next to the existing one. Writing a replacement table of accented letters is tempting, but it always misses characters. Instead I decompose the string with NormalizationForm.FormD, keep every char whose Unicode category is not NonSpacingMark, and recompose with FormC so that whatever is left stays in composed form.

For null or empty input I return pTexto as it is, so callers can chain it without guarding. Characters that don't decompose into a base plus a mark, such as ß or æ, pass through unchanged, and that is acceptable. A test should check that "ação" gives "acao", "É" gives "E", ASCII stays the same, and null and "" come back unchanged. Where the BrasilRisk service applies this still needs to be decided in that code.